The private helper GetPaymentString is misleadingly named. It returns no string. It picks which label becomes PaymentLabel based on the cost totals. Rename it so the name says what it does, without changing behaviour, as part of a readability cleanup of the portal data contracts.

Today the public method that takes the three labels and three totals only forwards them to GetPaymentString. That helper is a void method, so the "Get…String" name suggests a return value that never comes. Its summary says it sets PaymentLabel from the totals, using the installation label in one case. When every total is zero or negative, it leaves PaymentLabel at its previous value, which stays null if it was never set. A name about choosing the label matches that contract. I'm renaming the method rather than turning it into a function that returns the string. Returning a value would force a decision about the all-non-positive case, where today the existing PaymentLabel is kept.

The rename touches only the declaration and the single call inside this method. I still need to search the project for other callers, since it's private by default and probably has none. The existing doc comment still fits the new name. A test should pin down the unchanged behaviour: the right label for positive totals, and PaymentLabel left as it was, or null, when all totals are non-positive.